Decorations spawned by the decoration manager, such as torches and fountains, do not show up in the dungeon when they are created from their templates. Torch placement also needs to keep compiling now that tile kinds live in a standalone enum rather than inside the tile class. Decorations should appear and face a real neighbouring tile as before.

The decoration manager picks a DecorationTemplate, instantiates a copy of its gameObject, names it and turns it by quarter steps. The templates are probably kept inactive in the scene so they do not render themselves, which means every copy is inactive too and never becomes visible. The same thing happens with message objects, the poison cloud and item objects, and each of those gets activated after it is created. I do the same here: I call SetActiveRecursively(true) on the new object straight after Instantiate, before the rest of the setup. That keeps the template itself hidden. Toggling the template's active state around the copy is the other option, but it is clumsier and would need restoring.

Tile types are now the top-level TileType enum, no longer a nested Tile.Type, so the four neighbour checks in the torch orientation code compare against TileType.None. The logic stays the same. A side counts only when its neighbour exists and its type is not None. A test should check that a spawned decoration is active and that torches face only real neighbouring tiles.